On devices whose locale uses a comma as the decimal separator, the saved car paint colour in DamageManager is read back wrongly or throws. The colour should restore correctly on every device, whatever its regional settings, because players lose their chosen paint otherwise.

DamageManager reads the player pref "current_color_carIndex_" plus the car index, splits it on commas, and calls float.Parse on each of the three parts. Plain float.Parse uses the current culture. Under a locale like de-DE a value written with a point, such as "0.5", is read with the wrong decimal meaning or fails. The comma is already the field separator, so the stored string can only ever be read safely if its decimals use a point. The fix is to parse each component with CultureInfo.InvariantCulture. Changing the separator or the storage format would break colours players have already saved.

The same locale issue hits the multiplayer wire format. GPGSActions sends floats, and MP_GameManager parses them. Both sides need the invariant culture too. Whatever writes the colour pref probably needs the same treatment, and I still need to check that. A test should set a comma locale, such as through the SceneTest CommaLocale helper, store a point-formatted colour, and assert that the car gets exactly that colour with no exceptions.